When a symbol group transforms, the check for which positions fall on the current reel assumes six reels, and the stopped symbol is read from the wrong reel. On machines with other reel counts, such as five, the wrong positions transform and show the wrong symbol.

Right now the loop over a group's Positions matches a position to the current column with position % 6 == i. That hard-coded 6 does not match the reel layout the nearby comment describes: positions numbered row by row with 5 reels. With five reels, positions are assigned to the wrong column, so the wrong cells get the transform icons and sound. The modulus should come from the engine's own configuration, _reelEngine.ReelConfig.ReelCount, so it follows whatever layout the machine uses. I prefer that over changing the literal to 5, which would just move the bug.

The second problem is the lookup of the stopped symbol. GetStopedEntities is called with i, but this block already works out reel for the position. That reel value is the one to pass, next to the same row index. The lookup also feeds the DrawableIndex check against 15. A test should use a five-reel configuration with a group whose positions span several rows, and check that each position maps to the correct reel and that the correct stopped symbol is picked up.